Some of the comments in the manager classes mix Chinese and English on one line. The summary heading runs straight into an English sentence, and the Init comment reads "初始化 Init from GameData...", which is vague. These comments should be tidied so the Chinese title sits on its own line and the Init comment says clearly where Init is called from. That makes the code easier to read and keeps the comment style consistent.

In TreasureBoxBrithManage, the summary opens with "场景宝箱出生管理:" and the English explanation of grades and picked-up state continues on the same line. The Init comment reads "//初始化 Init from GameData...", which hints at the caller but never names it. The same pattern repeats in TutorialManage, MovieAdsManage, DailyGiftManage, FlashSaleManage, TreasureBoxManage and DailyBonusManage. So I want one convention for all of them rather than a one-off fix here.

In this file I'll put the Chinese title on its own summary line and move the English sentence to a new line starting with a capital. I'll change the Init comment to "初始化 (由 GameData.Init 调用)" to state the caller exactly. Before I write that, I still need to confirm that GameData.Init really calls TreasureBoxBrithManage.Init. These are comment-only edits, so behaviour doesn't change and there is nothing to test beyond the build still compiling.